There is no test today proving that Manage > Replace, opened for a filtered list, changes only the items in the current view. If the replace form stopped honouring the view and wrote to the whole collection, or wrote nothing, no test would catch it. Users trust the filter to limit a bulk edit, so this needs a regression test that walks the dialog the way a user would.

The existing list tests, such as the one above that ends with ClearFilters, cover filtering but not bulk edits. mainForm.Replace_Click probably opens CollectionItemReplaceFieldValueForm with the list's CollectionView, so the question is whether that form applies the new value to exactly the filtered items. I'm adding a test named B9_ReplaceSetsTheFieldOnEveryItemOfTheCurrentView. It clicks filterCDButton. Judging by the expected results, that filter probably keeps the print and movie items and leaves out the music item emma, though I should check this. The test then builds the form from list.CollectionView, not from the whole collection, to match what the menu does.

To reach the controls I use Controls.Find by name, the same way the other tests do. The test picks Summary in fieldComboBox, checks setTextReplaceValueRadioButton, and sets the TextBoxControl to "Arrakis". It presses next twice, then done. A confirmation box probably appears along the way, so a DialogDriver presses its OKButton, and ItemTests.AssertAnswered checks that the box really showed. The assertions reopen each item through its typed class. They expect "Arrakis" for dune and duneMessiah and an empty Summary for emma, which proves that items outside the view stay untouched. No production code should need to change.